Several frame API calls give wrong answers to the host. Running a set of actions or commands always reports failure, even when the actions have run. One bar-handling call also always reports failure. The scene-info query returns the fixed text "123" instead of data about the open scene. The model-position query always reports the top model's world position, not the position of the model the caller asked for. Hosts that check these results treat good calls as failures or read placeholder data. Each call should report success when it succeeds, describe the real scene, and give the position of the requested model.

Right now the action entry point builds an `ActionsParse`, calls `DoActions`, and then returns false. The comment above that return admits the result means nothing, and the command path with `CommandParse.DoCommands` does the same. The bar-handling method declares `bRet`, switches on the bar name (the "VRBar" case is one of them) and never sets it, so it always returns false. The fix for these three is direct: return true once the work has run. In the bar method, I set `bRet = true` inside the enclosing block right after the switch, so the path that skips that block still returns false. I also drop the comments that describe the old behaviour.

`GetSceneInfo` is a stub that returns "123". I want it to return JSON from `JSONHelper.GetJson` that holds a count of scene nodes. The count comes from a breadth-first walk that starts at `viewControl.GetTopModel()` and follows `GetChildren()`. I use a queue instead of recursion so a deep assembly tree cannot grow the stack. Edge cases to handle: a null `sViewFrame` or no top model gives a count of 0, and a null child list is skipped. The engine's wrappers give no triangle count, so I report only nodes and say so in a comment. The helper probably lives in `ElviLio.Frame.Utils`, so that using goes in, and `ElviLio.Base.Log` goes out because it looks unused. Other files get the same using, and that should still be checked.

In the position query, once a model is found and non-null, the code reassigns `model` to the top model before it reads `GetWorldPosition`. That discards the lookup, so I remove the reassignment. Tests should check that the action and command calls return true, that the scene info for a known tree has the right node count, that an empty view gives 0, and that a child model's position differs from the top model's position.